DERasterCatalogClass and the other data-element classes that list IDataElement do not give callers a catalog path through that interface. Code holding an IDataElement reference should be able to read the element's catalog path as a string, on every such class.

DERasterCatalogClass lists IDataElement among many interfaces, and its members are extern InternalCall stubs that forward to the native object. There is no CatalogPath getter for IDataElement, so a caller going through that interface cannot read it. The interface probably declares the property now, which would also stop these classes from building until they implement it. I will add a get-only, explicitly implemented extern property with InternalCall and a BStr return marshal, in the same style as the other string members. Explicit rather than public keeps it reachable only through an IDataElement reference and keeps the class surface unchanged. Since comments in these classes warn that member order follows the interface layouts, the placement at the top of the class body still needs a look.

The same addition goes into every class that lists IDataElement, including DEFeatureClassClass, DEWorkspaceClass, DERasterDatasetClass and DEGPServerClass. Tests should read CatalogPath through an IDataElement cast on each class, and confirm there is no setter.